When the search box is empty or holds only whitespace, searching the Outlook contacts shows nothing. The grid is cleared and no filter runs, so there is no way to see the whole contact list from this screen. The last-search value is also left unchanged, so it no longer matches what the user actually searched for. An empty search should list the Outlook contacts instead of a blank grid. Non-empty searches should keep matching the same fields as before, and a search that matches nothing should still leave the grid empty.

Right now the Outlook branch of the search sets the wait cursor and clears the grid. It then filters dtOutlook only if txtbxInputSearch.Text.Trim() has any length. Inside that guard it stores the trimmed text in strSearchInput and, when dtOutlook has rows, builds a LIKE filter through strBuilder. The filter covers full_name, first_name, last_name, nickname, office_name, office_department, office_telephone and cellular_phone. Matching rows are imported into dtSearchOutlook, and the grid is bound only if dr.Length is above zero. With an empty box the guard skips everything. The user gets a cleared grid, and strSearchInput keeps whatever the previous search was.

The fix is to drop the length guard. I will always assign the trimmed text to strSearchInput and always run the filter when dtOutlook has rows. With an empty value, every clause becomes LIKE '%%'. That matches any row where at least one of those eight columns has a value, which is in effect the whole list. I prefer this to adding a separate branch that binds dtOutlook directly when the text is empty. That branch would duplicate the import-and-bind path, and the grid would end up bound to a different table depending on the input. Keeping one path means dtSearchOutlook is always the bound source and the code that follows sees the same shape every time.

Edge cases need a look. I need to confirm that EscapeFilterLikeValue returns an empty string for empty input rather than throwing or producing something odd. I also need to confirm that strBuilder is fresh at this point, because this code appends to it. A contact whose eight searched columns are all null compares as null against LIKE and will not appear. That is probably rare, but an empty search will not show literally every row. A whitespace-only input is trimmed to empty, so it behaves the same as an empty box. The no-match case still leaves the grid cleared and unbound, as the existing comment describes.

Setting strSearchInput unconditionally matters beyond this block. Elsewhere it is compared with the current box text to decide whether a search is a repeat. After this change, an empty search records an empty value instead of leaving a stale one. Callers that treat a repeated string specially should still be checked to make sure they behave sensibly when it is empty. Apart from flattening the nesting, nothing else in this block changes.

A test should load dtOutlook with a few contacts and search with an empty box and with a whitespace-only box. In both cases the grid should be bound to dtSearchOutlook, holding every row that has a value in at least one searched column. It should also confirm that strSearchInput ends up empty. A non-empty search should return the same rows as before. A search that matches nothing should leave the grid empty, and an empty dtOutlook should leave it empty too.